Pressing F5 while the saved locations are shown treats the "saved:" marker as a disk folder and does not show the saved locations again. Pressing F5 or Backspace before any folder is browsed should do nothing harmless, not fail. Both should just work.

Today the KeyUp handler on listViewFiles clears m_cache and calls PopulateListFromPath(m_path, false) on F5. When the saved-locations view is open, m_path is "saved:", so a refresh tries to read that marker as a folder. Before anything is browsed, m_path is empty, and neither F5 nor Back has anything to act on. The simplest fix is to return early when m_path.Length is 0. On F5, if m_path is "saved:", I pass GetSavedLocations() with true, which is probably the same path the tree selection takes. I keep the cache clear so saved entries are read from disk again too. I don't change how Back works past the guard.

While in the method that takes a list of paths, I notice it calls m_library.BookInfo.EndLoadData() right after Books.BeginLoadData(). That should be BeginLoadData, matching Books. The closing calls later in that method still need a look. Tests should press Back and F5 on a fresh control and then browse normally. They should also press F5 in the saved view and check that "saved.pdf" is still the only item shown.